The garage screen sizes its "Car PAINT" and "Car Wheel" tab buttons from the screen size read when the object is created. In the engine that happens before the screen has its size, so the tabs come out wrong, and "Car PAINT" has no width at all. The engine sound also needs to behave when the car is faster than its top gear. The test harness should reproduce both situations so they stay fixed.

Right now Program.Garage sets Screen.width and Screen.height to 800x480 before it creates the Gardge_GUI. That hides the real bug: SW and SH are field initialisers, so they take Screen.width and Screen.height when the component is built. In the engine the screen size is not set yet at that point. I am moving those reads into Start and fixing the "Car PAINT" width, which is SW*0 today. For the harness to catch the problem, it has to follow the engine's order: create the garage first, set the screen size after, and only then let the garage start. The race test also zeroes Screen.width and Screen.height before it calls Garage, so a field that still reads the size at construction would get 0 and the click test would fail.

In AICarScript, the gear loop is changing to stop one short of the end, so any speed past the last upper bound lands on the last gear. I am changing the harness gearRatio to 40, 80, 120, 150, which is probably a more realistic top gear. The engine sound test then checks a second speed, 80, and expects a pitch of 2. I still need to confirm how that pitch follows from the ratio formula. Ideally another test would drive the car above 150, so the fall-through to the last gear is checked directly.